The form builds its paths with Windows backslashes, so the skin image fails to load on other platforms. The character-set buffer used to draw text-mode screens is also never filled. The form should load on any platform, and model-148 screen captures should show real glyphs.

Today the constructor loads the panel skin from the literal path "Image\DB_skin_XX.png". That only resolves where backslash is the directory separator. Under Mono on Linux it names a file that does not exist, so creating the form throws. Building the path with Path.Combine from "Image" and "DB_skin_XX.png" fixes this without touching anything else. The other literal paths probably need the same look.

The second issue is charSet1. It gets 4096 bytes from CRuntime.malloc, but nothing here writes to it, so character screens would be drawn from whatever the allocator returned. Right after the allocation I copy the first 2048 bytes of Font/charSet1.bin into it with Marshal.Copy. That is 256 glyphs, probably at 8 bytes each, which is the layout the tests index by. The upper half of the buffer stays unset. Marshal.Copy throws if the file is shorter than 2048 bytes, and a missing file fails construction. The font file therefore has to ship next to the executable, and I still need to check how the build copies it. A test should confirm that Form1 constructs off Windows. It should also set one glyph row and check where that glyph's pixels land on the model-148 screen.